The desktop tests keep the central store's database address in their saved .config. The shared store helper only makes a new store when that setting is empty, so a later run can reuse an address whose database no longer exists. The company file window tests also make their own store once a run, so one run can create two stores and swap the setting between them. Each run should get exactly one fresh store, whichever test needs it first, and every test should use it.

Right now CentralStore, under a lock on typeof(PaieDesktopManager), creates a database only when "CacheDatabaseUrl.MySql" reads as null. Because SctConfiguration keeps that value in the tests' .config between runs, the null check is really "never ran on this machine", not "not yet made this run". A stale URL from an earlier run gets used as is. Separately, the company file window tests keep their own _storeMade flag and call CreateDataBase themselves with a "cfwo_" prefix. Depending on test order, the run ends up with two stores, and the setting points at whichever was made last.

I'll move the creation into one NewStore(prefix) helper with a static _storeMade flag under the same lock. It always makes a new database the first time it is called in a run, without looking at the setting, and returns whether this call made it. CentralStore uses that return value as nouveauMagasin. The company file tests call CompanyFiles.NewStore("cfwo_") inside their own once-a-run block and keep their backup-dir setting and GRANT. Taking the second lock inside theirs only nests the two locks.

One edge case: if the company file tests make the store first, CentralStore gets false and reads ParametrageOrchestra, creating the record only if it is null. In the other direction, the company file setup can no longer assume the settings record is missing. It has to take the existing one or create it, then set AutoriserArchivage. A test should check that both paths in one run use the same store URL, and that a leftover URL in the .config is never reused.